The millipede boss needs a tunnelling attack, available from phase 1 onward. It should dive underground, travel hidden to the cell at the middle of its move space, and surface there. Today there is no check that it does this, and no guarantee that it ends exactly centred on the grid and visible again. The fight depends on players being able to read where it will come back up.

The millipede is driven through `UseAbility(index)`, which returns something I can chain with `Then`. Its body is `Organ(0)`, and the visible model is the object that carries the `AnimationController`. The tunnel is ability 6. It should play "attack", hide the model while it is underground, move the body, then play "attack2" and show the model again. The destination is not just the raw centre of `GetMoveSpaceInWorld()`. It is that centre snapped to a cell through `MapSystem.Instance2.Layout` using `ToCell` and then `ToWorld`, so the boss lands on a grid position rather than between cells.

The test spawns the boss off-centre so that the move is real. It records whether the model was ever inactive during the run and waits up to 600 frames for completion. At the end it checks three things: the model went hidden at some point, the model is active again, and the body sits within 0.01 of the snapped middle. Cleanup goes in a finally block through `GameSceneSetup.End()` so a failure doesn't leak scene state. The bee test also needs the hero moved out of bullet range, because a dying hero pauses the game and stalls frame-driven tests.